The comments in this property-grid class still carry internal tracking references such as "//PPCR000237655", "//PPCR000236888 - Hide properties" and "//PPCR000242806 - Conversion issue". The codes mean nothing to anyone reading the source now. They clutter the ShowHide, ColorSelect, BackgroundColor, FlashSelect, template-screen tag filtering and colour/font setter logic. Where a comment also says something useful, the prefix hides it. Please clean these comments so only the meaningful wording is left, with no change in behaviour. The same cleanup is being done across the related screen-information classes, which carry similar bug and IR markers.

This class builds its property descriptors dynamically. In the property-filtering code it uses GetShowHideIndex to find entries such as "ShowHide" and "FlashSelect". It then replaces those entries in _rtddProps with descriptors created through TypeDescriptor.CreateProperty, carrying BrowsableAttribute(false) and DesignerSerializationVisibility.Hidden. When ClassList.CommonConstants.g_Support_IEC_Ladder is set, TagAddress and ColorSelect are handled specially. The TextColor and background colour getters recompute their strings through GetColorIndex. The font setter accepts only values found in List.ListofPrizmFontsOld. Scattered through all of this are comments that are nothing more than tracking codes like "PPCR000237839", or that prefix a real note with such a code.

The problem is purely about readability. The codes point to a tracking system a reader of this file cannot consult, so they add noise. The logic itself is fine and has to stay exactly as it is.

I take two approaches, depending on what each comment contains. A comment that is only a code I delete outright, such as the ones above the ShowHide index lookup and the IEC ladder checks. A comment with descriptive text after the code I keep, stripping only the prefix. So "Hide properties", "Assinging True False values", "If it's a template screen, only use tags from HMI", "Conversion issue" and "Assigning only supported font values" remain. I considered rewriting these into fuller explanations, but that widens the scope and risks saying something inaccurate. The nearby prose comments already explain the BackgroundColor, FlashSpeed and colour-getter behaviour. I also leave the spelling "Assinging" alone, so that this pass stays strictly a matter of removing codes.

The edits must touch only comment lines, never a code line or brace. Several removed comments sit directly above `if` statements, so I have to check that I delete just the comment and keep the condition and its body. The other screen-information classes get the same treatment for consistency. In the button class that means the "Start/End for Changes made for IR8Q25599" markers. In the data-display class it means the "Bug17327:" prefix inside #region names. Those #region lines must keep their matching #endregion. Only the region label text changes.

Since nothing executable changes, the important check is that the project compiles and the property grids behave the same. A quick test should confirm that ShowHide and FlashSelect are still hidden in the same conditions. It should confirm that ColorSelect and TagAddress still follow the IEC ladder flag, and that the text and background colour getters still return the GetColorIndex string. After that, a search for the leftover "PPCR" text in this file should find nothing.